The scripted host can tap objects and type into inputs, but it has no way to drag. Anything that reacts to a touch moving across the screen, such as sliders, scroll areas or a camera pan, cannot be driven or checked from a script, so those parts go untested. I want a command, `drag NAME DX DY`, that presses on NAME, moves the touch by DX, DY screen pixels over a few frames, and then lifts. Its usage should be listed alongside the other commands, and plain taps must keep working exactly as they do now.

Today each script line goes through a switch on its first word. `tap` calls `Tap(Find(name))` and then runs `Settle`. `Tap` looks for an InputElement on the object. If the object has none but has a collider and there is a main camera, it falls back to the camera's element, aiming where the camera shows the object (via `Input.mousePosition`). It then builds an input object through `Activator.CreateInstance`, invokes `OnNewInput`, runs one `Engine.Frame()` and invokes `OnInputUp`. Nothing ever moves the touch between down and up, so no element ever gets a move event.

I'd rather give `Tap` optional `dx` and `dy` parameters than write a separate drag method. The element lookup and the camera fallback are the fiddly part, and a drag has to start from exactly the same place a tap would. Between the first frame and the lift, I step `Input.mousePosition` from where the press began toward the offset in ten equal steps. At each step I invoke `OnInputMove` on the same element and the same input object, then run a frame so the game can react as it would to a real drag. The loop only runs when the offset is non-zero, so `tap` and `drag X 0 0` behave like today's tap. Whether `OnInputMove` reads the position from `Input.mousePosition` or from the input object still needs a look. If it reads the input object, moving the mouse position alone won't be seen.

For parsing, `type` treats `parts[2]` as the rest of the line, so the split probably stops at three pieces. That means `parts[2]` holds "DX DY", and I split it again on a space. I parse both numbers with the invariant culture, as `wait` does. If either number is missing or malformed, the exception lands in the existing catch and is reported there. If an element type has no `OnInputMove`, `GetMethod` returns null and the invoke fails the same way. That's acceptable, but worth knowing. The comment at the top of the file and the default usage message both need the new command.

A test should drag a slider or scrollable item and check that its value or position changes by roughly the offset given. It should also check that a zero-offset drag and a plain tap still trigger their usual actions, and that dragging an object with no element of its own works through the camera fallback.